The version picker lists generic placeholder entries (Version1 through Version4) instead of the real game releases. Users should see Vanilla plus Entrenchment, Diplomacy and Rebellion, each offered only when its plugin folder is installed, so they can tell which expansion a mod targets.

Today GetSupportedVersions builds a fixed array of five SinsVersion values: Vanilla and Version1–Version4. It always keeps Vanilla and keeps each other value only if a directory named after version.ToString() exists under "Version Contexts". Because the folder name comes straight from the enum member name, the placeholders leak into both the UI and the expected folder layout. I'd rather rename the members to the real expansions than add a display-name mapping, since that keeps the folder lookup trivial. There are only three expansions, so the fourth placeholder has no counterpart and goes away.

The enum itself has to change. Saved projects probably store the version by name, so the project file round-trip needs checking. A test should pin down that saving and reopening a project preserves RootDirectory, SinsVersion and the file list.